Particle cells can fail at the very start of their life when interpolating colour and scale from their key lists. For example, a lifetime rate below the first key's frame can index before the list. The colour and scale curves should evaluate without errors and blend correctly between neighbouring keys.

In the update, I compute `rate` as `m_LifeTime / m_RealMaxLiftTime`. Then I walk `m_ColorKeyList` and `m_ScaleKeyList` looking for the first key where `rate < m_KeyFrame`. Both loops start at index 0. The block inside probably blends between the previous key and key `i`. If so, a match at `i == 0` reaches for index -1. That match happens when the first key's frame is above the current rate. It is most likely right after spawn, or whenever the first key is not at 0. The fix is to start both searches at 1, so every match has a valid previous key. I prefer this to adding a special case inside the loop, because each check then compares against a real key pair.

I still need to look at how the loop body handles `i - 1`. I also need to check what happens when no key matches, and with lists of length 0 or 1: with the new start, a single-key list never enters the loop. A test should spawn a cell whose first colour and scale keys sit above 0. It should check that there is no exception at rate 0, and that values between two keys blend between those two keys.